The alteration list page throws a null reference when it opens with no current project in the session. Its grid also reads alterations straight off the loaded project's collection rather than getting the project's active alterations through the data layer. The page should open safely without a project and list only active alterations for the current project. The problem and risk list pages have the same issues and need the same fix.

On first load, when the request doesn't come from the dashboard, the page reads Session["CurrentProject"] into project and dereferences project.Id straight away. If the session has no current project, that cast yields null and the page throws. Guarding with project != null before the Id check keeps the page from crashing and simply skips loading. The problem and risk pages have the same pattern, so they get the same guard.

grdAlterationList_OnNeedDataSource currently filters currentProject.Alterations in memory on DeactivationDate == null and on the project's archived and deactivated state. I'd rather ask the repository for active alterations by project id, AlterationRepository().GetAllActiveByProjectId(currentProject.Id), and keep the project-level IsArchived and DeactivationDate filter on top. The problem and risk grids switch to their repositories the same way. I still need to check that each repository method excludes deactivated records and loads p.Project, because the lambda dereferences it. A test should cover opening the page with no session project, and a grid that shows only active alterations of an active, non-archived project.